When two threads call DynManager.Save at the same time, DynData.xml can end up as a partial or broken document, or the save can fail outright. Overlapping saves should always leave a complete, loadable file holding the current [Dyn] values.

Save builds an XDocument from the registered instances in key order and writes it out. Every call goes through the same temporary file before it reaches DynData.xml, and nothing stops two calls from running at once. Two forced saves can therefore interleave their writes to that shared temp file, or one can replace it while the other is still writing, and the result is a torn or missing document. The static `saved` field, which probably records the last write for the change check, is read and updated by both callers without coordination too.

I could give each call its own temp file name, but that still leaves `saved` racing. Instead I'll add a private static lock object, move the existing body into a private SaveLocked method, and have Save take the lock around it. Saves are infrequent, so serializing them costs little. The test should register an instance, then run two forced saves in parallel many times. After each round it should load the file as an XDocument, which fails on a malformed document, and check that the value is there. Using force makes sure both calls actually write.